A Number spin control with no current value shows too few placeholder digits. With MaxValue 999 and a DefaultNumberValue of "0", it shows "00" instead of "000". Building the text also changes the caller's DefaultNumberValue attribute, so the text doubles again each time it is rebuilt. The placeholder should have one copy of the default per digit of MaxValue, and the attribute should stay as given.

When CurrentValue is null for SpinTypes.Number, the code tries to repeat DefaultNumberValue once for each extra digit of MaxValue. It has two bugs. First, it steps with `num = num % 10`, which leaves the last digit, so `num / 10 > 0` fails after one pass. Second, each pass does `DefaultNumberValue += DefaultNumberValue`. That doubles the string rather than adding one unit, and it writes the result back into spinControlAttrs, so every later call starts from a longer default.

My fix builds the text in a local string that starts at DefaultNumberValue. Each pass appends the original attribute value and divides num by 10, so 999 goes 999, 99, 9 and gives "000". The attribute is never assigned, so repeated calls give the same result. The log and TextValue should use the local text.

Edge cases: a single-digit MaxValue leaves the default alone, and a null MaxValue skips the loop. A negative MaxValue makes `num / 10` zero or negative, so the loop stops. Tests should check that MaxValue 999 with "0" gives "000", and that DefaultNumberValue is unchanged after a second call.